The exchange/transfer managers and a few views carry needless ceremony. Callbacks are wrapped in explicit CallBackResponse delegate objects before being passed to ServerWeb.HttpSimpleAuthentication. Values are stored in single-use locals, strings get redundant .ToString() calls, and there are unused variables. This is a cleanup to make the code shorter and easier to read. Behaviour must not change: same requests, same handlers, same notifications with the same payloads.

In ExchangeIpToUserManager, each request builds a `CallBackResponse` around a handler such as `OnHandlerGetFee` or `OnHandlerTranfer`, then passes that object to `ServerWeb.HttpSimpleAuthentication`. The handler signatures already match the delegate (bool, WWW, IDictionary). So I can pass the method group directly and let the compiler do the conversion. The delegate that gets built is the same.

In `OnHandlerGetFee`, the `Data` local is only used to forward `json[ServerWeb.DATA] as Hashtable` to `sendNotification(320, ...)`, so I can inline it. The `as` cast still yields null on a type mismatch, exactly as before. I'll make the same method-group change in ExchangeIpToXuManager for `OnHandlerRate` and `OnHandlerExchange`. Elsewhere I'll drop `.ToString()` on values that are already strings, such as `txtUserName.text` and probably the return of `JSON.JsonEncode`. I'll also remove the unused `arrColor` list in `InviteFriendView.SetInviteCode`.

The one edit that needs care is in LobbyCreateView. There, `long.Parse(lstBet[...].ToString())` becomes the raw list element. That is only equivalent if the element is already a long. Since it ends up boxed in an object[] payload, a different runtime type could break the receiver's cast, so I need to check `lstBet`'s element type first. Because this is a refactor, tests should confirm that the fee, transfer, rate and exchange requests still reach their handlers, and that notification 35 carries a long bet value.